Every recurrence pattern that repeats on an interval (daily, weekly and monthly) exposes its own separate RepeatInterval property. Code that holds only a reference to the common recurrence base type cannot read or set the interval without first checking which concrete pattern it has and casting. I want RepeatInterval available directly on the shared base, with the same behaviour as today: a default of 1, an ArgumentException for values below 1, and the usual change notification. Existing code and bindings that use RepeatInterval on the concrete patterns must keep working.

Right now the base recurrence class only provides a protected static helper, CheckInterval, which throws an ArgumentException with the message "RepeatInterval must be at least 1" for values under 1. The daily, weekly and monthly pattern classes each declare their own _RepeatInterval field, initialised to 1, and their own RepeatInterval property. Each setter passes the value through CheckInterval and then SetValue. The three copies differ only in their doc comments, so the interval is a concept every one of these patterns shares. Because no common member exists, code working against the base type cannot use it.

I'll declare one _RepeatInterval field with a default of 1 and one public RepeatInterval property on the base class, and delete the three copies. The setter keeps the same check and message and raises SetValue with the name "RepeatInterval". The property name, type and notification stay the same, so existing bindings and callers on the concrete types still resolve. I'll put the validation directly in the setter and drop CheckInterval, since the three setters were its only callers in this file. It is protected, though, so I still need to search the project for subclasses elsewhere that might call it. I'll write one doc comment that covers days, weeks or months.

One consequence is that any other subclass of the base, such as a yearly pattern if one exists, also gains a RepeatInterval it may not use. I need to check whether that matters and whether any subclass declares a member with the same name that would now hide the base one. Tests should cover several things. A new instance of each pattern reports 1. Setting 0 or a negative value throws ArgumentException and leaves the value unchanged. A valid set raises property change for "RepeatInterval". The value can be read and written through a base-typed reference.